In the product database window, clicking "Usuń" (delete) or double-clicking the tree when no node is selected crashes with a null reference. This happens, for example, right after a product is deleted. Delete should ask the user to pick a product or category first. A double-click on an empty selection should do nothing.

In UsunBtn_Click the code checks for read-only mode and then reads BazaTree.SelectedNode.Name into SzukanyKlucz without any other check. After a product is deleted its node is gone, so SelectedNode can be null and a second "Usuń" throws. BazaTree_DoubleClick has the same problem: it goes straight to SelectedNode.Name and then to StringExtensions.Left. The fix belongs at the top of each handler, before the first dereference. An explicit action like delete gets a warning message ("Proszę wybrać produkt lub kategorię do usunięcia"). A double-click on empty space should return silently, since a dialog there would be noise.

The delete guard goes after the read-only check, so read-only mode still reports its own message first. A test should delete a product, assert SelectedNode is null, then invoke delete and double-click again. It should check that exactly two dialogs appeared, that the second is the selection prompt, and that the parent category still exists.